The floor's achievement-strip test still seeds trophies on the old stage id 1101011. The rest of the suite has moved the first season to 100100, where the first stage is 1001101. The test also only covers the first step, which pays gold, so nothing checks that a later step pays a different reward. It should seed the current stage and claim the due steps in order. Each step should pay exactly its own reward: gold for one, cash for another, with nothing else changing. A step whose trophy goal is not yet met must still be refused by the server.

The test puts 3 trophies on stage 1101011 and expects "3/6" on the strip. It taps the first slot, checks that achievement 400001 advances to step 2 and that gold (kbv) rises by 500, then starts _RewardAchievementProcess for step 2 directly and expects a refusal popup. The sibling tests now treat season 100100 as the first season, with stage 1-1 as ref 1001101, so the trophy key here is stale. The stage map for a normal mission also shows "0/6" on the same strip for 400001.

I'll seed 4 trophies on 1001101, which makes both the 2-trophy and 4-trophy steps due while the 6-trophy step stays out of reach. The strip should then read "4/6". For the first tap I'll compare gold and cash together as a tuple, so I can see that the type-10 reward adds exactly 500 gold and leaves cash alone. Then I'll tap the second slot and wait for sec_int_1 to reach 3. This time gold must stay at +500 and cash must rise by 20, which covers the type-30 reward path. The refusal check moves to step 3 through the same direct coroutine call, and afterwards sec_int_1 must still be 3.

Holding one reference `me` from sws() is tidier than calling it again each time. kbv comes back as an int, so gold becomes int and cash is read as a long. That only works if sws() keeps returning the same object across the reward round trips, which I should confirm. The wait condition on sec_int_1 comes before the reward assertion, so the balances are read only after the server has answered. The fixed rewards (500 gold, 20 cash) and the trophy goals (2, 4, 6) have to match the reference data for achievement 400001. I need to check that before relying on the exact numbers.